The local in the console entry point is still named `dataAndAlertService`, apparently left over from an older service. It no longer describes the `MilestoneToZabbixService` instance it holds. That makes the discover and update branches harder to read. It should carry a plain, accurate name, with no change in behaviour.

When connected, the command-line path builds one `MilestoneToZabbixService` (constructed with `true`) and switches on `args[0]`. For "discover" it calls `DoZabbixDiscovery(true)` and then removes all servers. For "update" it runs discovery, calls `StartMonitoring`, loops until Q is pressed, calls `StopMonitoring`, and removes all servers. The variable holding that object is called `dataAndAlertService`, which suggests a data-and-alert component rather than the Zabbix bridge it really is. I'll rename it to `service`. It is the only service in scope, so a short name is clear. A longer name like `zabbixService` would only repeat the type.

This is a pure rename inside one method. Every use sits in the "discover" and "update" cases, so I update all of them together so nothing still refers to the old name. The call order and arguments stay exactly as they are. I should still check whether the "install" case or any later code in the method uses the variable. A successful build is the real check here. Beyond that, no test needs to change, because the behaviour is identical.